The post page sends the entered data to whatever URL is typed into the post URL box, as long as the box is not empty. It should only post to destinations on a list the site administrator configures, and should refuse every other target.

Right now btnPost_Click checks only that txtPostUrl.Text is not empty, then passes the trimmed text to cHttpPost.wHttpPost with the trimmed txtData contents. I want to parse the trimmed text with Uri.TryCreate as an absolute URI. Then I compare postUri.GetLeftPart(UriPartial.Authority), which is scheme plus any user info plus host plus any non-default port, against a comma-separated app setting. Matching on the authority is stricter than a substring or "starts with" test on the raw text, which a crafted URL could slip past. A relative or unparseable URL simply fails.

Some edge cases need care. The match is exact, so config entries must not have spaces around the commas and must be written the way Uri normalizes them, for example lowercase and without a default port. If the setting is missing, Split will throw, so the setting has to be added to the config file. I still need to check what the else path shows when a URL is rejected. Tests should cover an allowed host that posts, a different host that is refused, a relative URL, and an empty box.